The class that runs device command sequences raises a dozen events when a sequence finishes, but they are named with single letters such as c, i, g, k and j. Nobody reading or subscribing to them can tell which one means "reload", "re-read sensor 2", "trim done" or "neighbor count 3 read" without tracing the sequence-name checks. Subscribers in other classes are easy to wire to the wrong event. Each event should have a descriptive name that says what it signals. Which events fire, and when, should stay exactly as it is today.

When a sequence completes, the code checks `_strSequenceName` and raises events with `(this, null)` after a null check. DOWNLOAD and PARAMETERIZE_DOWNLOAD raise `c` and then `i`. READ_SENSOR2 raises `i` on its own, and READ_SIMULATE raises `g`. The five READ_NEIGHBORCOUNT_NETWORKSTRENGTH_n sequences raise `k`, `l`, `m`, `o` and `p`; why `n` is skipped in that run is unclear. PARAMETERIZE_DOWNLOAD also raises `f`, and READ_DIAG_INFO raises `h`. The current-calibration re-read raises `d`, but only when `_blnInvalidSelection` is false. UPLOAD, PARAMETERIZE_UPLOAD, SIMULATE, DOWNLOAD and PARAMETERIZE_DOWNLOAD raise `j`. The only way to learn what an event means is the sequence that triggers it, plus a few comments.

There is nothing wrong with the logic. The problem is that the public surface is unreadable. A view that subscribes to `i` has no way to say it wants "sensor 2 was rewritten, read it again". The same single letters are reused as locals all over C# code, so searching for them is hopeless.

I rename each event after what it means: `OnDoReload` for `c`, `OnReadSensor2` for `i`, `OnSimlnRead` for `g`, `OnNeighborCount1Read` through `OnNeighborCount5Read` for `k`, `l`, `m`, `o` and `p`, `OnSimlnOff` for `f`, `OnDiagSimulate` for `h`, `OnTrimDone` for `d` and `OnSupressPencilIcon` for `j`. I use the spellings "Simln" and "Supress" in the new names, even though the subscribers still refer to the old letters. I could instead add comments next to each raise, the way the DOWNLOAD block already does. That leaves every subscriber still writing `+= i`, so the confusion just moves to them. Renaming the members fixes both ends at once. The culture event elsewhere follows the same pattern, going from `CultureSelectedEvent` to `OnCultureChanged`, so the naming stays consistent across classes.

Behaviour must not move. Every condition stays the same: the sequence-name comparisons, the `_blnInvalidSelection` guard around the trim event, and the arguments passed. The order of raises also stays the same, so DOWNLOAD still fires reload before the sensor-2 re-read, and PARAMETERIZE_DOWNLOAD still fires the sim-off event after them. I am careful not to swap two names while renaming. The neighbor-count mapping is the easiest to get wrong because of the missing `n`, so `o` must become count 4 and `p` count 5.

The event declarations, probably further up in this class, need the same new names. Every subscription and unsubscription in the views and other classes also has to change. The compiler will flag any `+=` or `-=` left pointing at the old letters, so the build is the first check. Reflection or string-based wiring would slip past it, so that still needs a look.

A test should drive each sequence name and check that exactly the expected named events fire. DOWNLOAD should fire reload and read-sensor-2. PARAMETERIZE_DOWNLOAD should fire those plus sim-off. The upload, download and simulate family should fire pencil suppression. Each neighbor-count index should fire only its own event. Trim-done should not fire when the selection is marked invalid. Raising with no subscribers attached must still be a no-op.